Opening a project or other stored file currently lets the reader rebuild whatever .NET type the file names, including types that have nothing to do with MindPad, and code in such types can run while the file is loading. When reading fails, the error is only logged and the caller goes on as if nothing was wrong. Reading a stored object should build only the types MindPad actually stores. Any other type should make the open fail with a clear error, and no object of that type should ever be created.

The read path in this storage class opens the entry file and hands it to a plain BinaryFormatter. It deserializes whatever type names appear in the stream. If anything throws, the catch block logs it through Utils.TraceLogException and carries on, so the caller probably gets back a null object and no sign of trouble. That gives two problems. First, a file can name any loadable type, and that type's deserialization callbacks run. Second, a broken or foreign file looks like an empty read instead of an error.

I want to keep the existing file format, so replacing the formatter is out. Instead I'll set a SerializationBinder on it that resolves each requested type and allows only an allowlist: any type from an assembly whose full name starts with FendaTor.MindPad, plus a fixed set of system types that stored objects really contain. For collections that means ArrayList and Hashtable, together with the case-insensitive comparer and hash code provider and the CompareInfo, TextInfo and SortVersion they pull in. I also need Guid, Version and System.UnitySerializationHolder. For drawing it means Bitmap, Metafile, Color, ContentAlignment, Font, FontStyle, GraphicsUnit, Point and Size. A type name that doesn't resolve, or a type outside the list, throws SerializationException. The catch block will still log, but it then rethrows so the caller sees the failure. I'm choosing an allowlist over a blocklist because a blocklist never ends. The risk is that the list is too short, so existing projects, models and style data need to round-trip through the existing save and reopen tests to show nothing legitimate is refused.

Callers such as ProjectManager.OpenProject now receive the exception, and that needs a look to confirm they turn it into a DataModelException. The test should save a [Serializable] probe type from the test assembly, which is not allowed, under ProjectData. It should then check three things: OpenProject throws DataModelException, a direct GetObject throws SerializationException, and the probe's OnDeserialized hook never ran.